The translate completion control hooks the host control's enabled-state change for the lifetime of its inner editor, but never unhooks it. After that lifetime ends, the host keeps the stale editor alive and still pushes enabled changes to it. The subscription should end together with the lifetime, with no leaks or updates to dead editors.

Right now, when I build the TranslateCompletionEdit from components and lifetime, I attach an anonymous lambda to this.IsEnabledChanged. It casts t.NewValue to bool and copies it onto edit.IsEnabled. Nothing ever removes that lambda. If this code runs again under a new lifetime, the old editor stays referenced from the host's event and keeps getting enabled updates after its lifetime is gone. An anonymous lambda also can't be unsubscribed, because there is no reference to pass to -=.

The fix is to keep the handler in a local DependencyPropertyChangedEventHandler, subscribe it, and register lifetime.AddAction to remove it. That ties the subscription to the same lifetime the editor already receives. I could use a weak event instead, but the lifetime is already at hand, so AddAction is more direct. I still need to check that the lifetime's termination runs on the UI thread before it touches the event. A test should end the lifetime, toggle IsEnabled on the host, and check that the old edit's IsEnabled no longer changes while a live one still follows.